The default game types come with HUD and popup profile names such as "default", but their profile IDs stay at zero, so no HUD or popup profile is actually linked to a game type after setup or a reset. Each game type should pick up the profile its name refers to whenever those profiles are available, so HUDs and popups work without manual configuration.

The defaults builder creates GameTypeOption entries carrying a HudProfileName and a PopupProfileName, for example "default", but it never resolves those names into HudProfileId or PopupProfileId. The IDs stay at zero, which probably means "no profile", so the names have no effect. Resolving the names requires the profile repositories, and those may not be registered in Workflow yet when the defaults are built. For that reason the lookup checks Workflow.IsInitialized for Repository<T> first and returns 0 when the repository is not there or GetByName finds nothing.

I'm putting the resolution in a public method that returns this, so the defaults builder can chain it. Other code can then call it again once the profiles load. That code still needs a look, to find where profile loading finishes and add the call there. I only fill IDs that are still zero, so a profile the user has picked is never overwritten. NoInlining is on it as well. Tests should cover three cases: a name resolves to the right Id when the repository is available, a nonzero Id stays untouched, and an uninitialized repository leaves the Id at 0 without throwing.